The cursor-readout method in the scope's main form has a local variable, truncVCR, that is written in every volt-per-division branch and never read. Each write re-parses dbldV from its own string form, so it is dead work that makes readers think a truncated value feeds the display when it does not. Please remove that dead bookkeeping. The visible cursor readouts for CH1, CH2 and the resistance/slope mode must stay exactly as they are, with the same formatting and units. This is part of a wider tidy-up of redundant conversions and casts across the project.

The cursor-delta routine turns Module1.deltacr into a physical value based on which volts-per-division setting is selected. It handles the two resistance-style branches, the 3750 ohm one and the one the comment says is 150 ohm, and then the eight CH1 and eight CH2 voltage settings from the 2V-class step down to 10mV. Every branch first computes dbldV by multiplying deltacr by a fixed scale factor. It then assigns truncVCR = double.Parse(dbldV.ToString()) and after that either formats dbldV into labelDeltaCursor.Text or rounds it through "N3" into dblslope. The comment in the first branch already says truncVCR is assigned everywhere and read nowhere. It is declared at the top of the method, initialised to 0, and nothing later uses it.

That makes the assignment a culture-dependent round trip with no effect. ToString() followed by Parse yields the same double or something very close to it, and the result is thrown away. The only observable thing it could do is throw a FormatException if the current culture's formatting and parsing ever disagreed. That exception would land in the method's try block and probably skip the label update. I don't want the readout to depend on that, so removing the call takes away that small risk and does not add behaviour anywhere.

I also considered the alternative the code hints at, which is to actually use truncVCR in the label or slope math, since its name suggests someone meant a truncated value to be displayed. That would change what users see. The resistance branch already does its rounding explicitly through dblslope with "N3" and parses that back, and its comment says the ohm reading follows the rounded value. That is the intended truncation, and it stays. So the right move is to delete the declaration and all eighteen assignments and leave dbldV, dblslope, slopen and every format string ("N2" for volts, "N0" for millivolts, "N3" for the slope) unchanged. I'll also drop the comment that explains truncVCR, because it would describe nothing once the variable is gone.

There are two edge cases to check. First, none of the if-chains is exhaustive. If the combo text matches nothing, dbldV stays unassigned in that path, but it was only ever read inside the branches, so removing truncVCR does not create a definite-assignment problem. Second, dblslope keeps its initial 0, so the resistance path is unaffected. After the edit I'll compile to confirm nothing else in the method referred to truncVCR.

This fits the same sweep happening elsewhere. The probe-attenuation handlers drop their unused temporaries and the Convert.ToDouble wrapper around double.Parse. The vertical-scale code stops casting literals and values that are already the right type. The trace plotting drops redundant float casts, the trigger-line drawing uses GridWidth and GridHaight in place of 640 and 512, and the USB setup compares against SI_SUCCESS and ACK/NACK without int casts. None of these should change numeric results. Still, I want to take a second look at the mvy expressions to confirm that adc12scalech1/ch2 being float still forces float arithmetic.

For a test, I'd drive the cursor routine with a fixed deltacr for each CH1 and CH2 volts/div setting and check labelDeltaCursor.Text against what it produced before, including the "V" versus "mV" suffix and the N2/N0 precision. I'd also check that the resistance branches still produce the same rounded ohm value from dblslope. Running it once under a non-invariant culture would show the readout no longer goes through the discarded parse.